The key-pair check in the content scan packs a null-conditional call, a fallback empty array and a "== true" comparison into one condition, and it is hard to read and review. The check should read plainly, with the same result: a pair is valid when both keys share a modulus.

When the first two objects are present, the code marks P11CONT_KEYPAIR_VALID in one of two cases. One is when COMPLETE_CONTENT_VERIFY is not requested. The other is when objects[0]'s CKA_MODULUS matches objects[1]'s. The comparison relies on `?.SequenceEqual(...) == true`, so a null first modulus yields null and therefore "not equal." That is correct, but the nullable-bool trick hides the intent. I'll read the first modulus into a local and write an explicit `modulus != null &&` guard before SequenceEqual. I'll keep the `?? new byte[0]` fallback for the second modulus so the outcome does not change.

One side effect is that the first modulus is now read even when full verification is off, where the short-circuit used to skip that read. It is probably cheap, but getAttributeValue's cost still needs a look. Tests should cover four cases: matching moduli give a valid pair, different moduli do not, a null first modulus does not, and the flag is set without the verify option.